The quaternion type still calls into a separate native math helper and uses its own Euler-angle type. The vector type and the other code now go through the shared native link class and one shared three-float struct. The quaternion conversions and slerp should use the same entry points and angle type as everything else, so the code builds and callers can pass values between them.

Today the quaternion struct keeps the sequential, Pack = 1 layout with four floats and a private constructor. ToEuler builds a fresh copy from x, y, z, w and passes it to MathNative.QTE. FromEuler forwards to MathNative.ETQ, and Slerp forwards to MathNative.QS. The vector struct now routes its add and rotate helpers through D3DLink, and its type is þàâôåã. Angles also travel in that struct, so a separate Euler type and a MathNative class no longer line up with it. I am keeping the wrappers as thin forwards instead of writing the maths in C#, because the native helpers own the numerics and the packed layout is what they read and write.

I will rename the struct to òèëôêùìãùâ to match what the other files use; why it is spelled that way is unclear. I will switch the Euler parameter and return types to þàâôåã and point QTE, ETQ and QS at D3DLink. ToEuler keeps passing a copy rather than this. Every caller that names Quaternion or Euler still needs a look. A test should check that FromEuler then ToEuler returns the starting angles, and that Slerp at t of 0 and 1 gives back the start and end values.